The doc comment on the quoting helper `Literal` in `PostgreSqlSchemaCompare` sits in the wrong place. It is stacked above the enum ADD VALUE method's summary, giving that method two summaries, and `Literal` itself is left undocumented. Each comment should describe the method it sits on.

Right now the summary "Single quotes are doubled, e.g. O'Brien becomes 'O''Brien'." is followed directly by a second summary block. That second block describes the method that returns the ALTER TYPE … ADD VALUE statements, or null when the old enum values aren't all kept in order. So that method carries two summary elements, and the first one talks about quoting, which it doesn't do. Meanwhile `static string Literal(string value)`, which is the method that actually doubles single quotes and wraps the value in quotes, has no doc comment at all. The compiler and IntelliSense probably show the wrong text or complain about duplicate summary tags.

The fix is to move the three-line block down so it sits directly above `Literal`, and leave the ADD VALUE method with only its own summary. I'm not changing any logic, so no behavior test is needed.